The trigger scripts are cluttered with needless casts. `hit` is cast to `Component`, `this` is cast to `Component`, and prefab fields are cast to `GameObject`. This makes simple trigger and gizmo code hard to read. Strip the redundant casts so the scripts read like ordinary Unity code, with behaviour left exactly as it is.

In airModeSwitcher, the trigger check reads the tag through `((Component)hit).gameObject`. `hit` is a Collider, which is already a Component, so the cast does nothing. The gizmo code builds its cube size from three separate `((Component)this).transform.localScale` reads, and the class is a MonoBehaviour, so `transform` is available directly. The same noise appears in the sibling pickup and trigger scripts: casting prefab fields to `GameObject` for `Instantiate`, casting `GetComponent<Animation>()` to `Animation`, and wrapping `PlayerPrefs.GetInt` in `(int)`. I'll remove these casts everywhere and change nothing else.

I'm deliberately leaving behaviour alone. airModeSwitcher still calls `GameObject.Find("Character")` on every trigger, and its gizmo still uses `localScale` rather than `lossyScale`. Both are noted in comments, but fixing them is a separate change. A useful check is that every touched script still compiles. In particular, each field whose `(GameObject)` cast I drop must actually be declared as a GameObject so that `Instantiate` returns the same type, and that still needs a look. Trigger and gizmo behaviour should match what it was before.